The civilian spawner fires unreliably. It only spawns when the rounded, re-parsed timer happens to land on an exact multiple of the spawn interval, so spawns get skipped depending on frame timing and the decimal separator. It also overshoots the maximum by one. Spawns should happen steadily every interval and stop at the cap.

Right now Update takes the time since `tiempo`, formats `t % 60` with "f2", and parses it back into `segundos`. It spawns when `segundos % tiempoSpawn * 1 == 0` and `contador <= cantidadMax`. A spawn therefore needs a frame to fall inside the exact hundredth where the value is a clean multiple. That depends on the frame rate, and on the current culture parsing "5.00" correctly. The `<=` also lets the count reach `cantidadMax + 1`.

I'll compare the raw float `t` against `tiempoSpawn` and reset `tiempo = Time.time` whenever a spawn happens. That makes each interval count from the last spawn and removes any dependence on hitting an exact value. I'll keep the rounded string only for the debug log. I'll change the bound to `contador < cantidadMax`. This changes the civilian counts in the spawner test, which now come out one lower at each step. The test should pin down that nothing spawns just before the interval elapses, one civilian appears once it does, and the total stops at the cap.